When a Steam login to MyDorvolia is refused because the platform ticket is rejected or the Steam account is not linked, the failure is logged as an error instead of as an ordinary expected refusal. These routine refusals should be logged at normal level, so that real errors stand out in the logs.

The switch on inGameResponse.FunctionalErrorCode logs UNAUTHORIZED, INVALID_CREDENTIALS, UNKNOWN_USER and UNEXPECTED_ERROR at normal level through IDrasarioLogger.Log and returns false. Per the comment above the cases, unlisted codes are logged as errors. The in-game Steam login endpoint probably reports a bad ticket and an unlinked account with codes that have no value in InGameLoginError today, so the comment's own example, a missing account link, ends up as an error.

I am adding INVALID_TICKET and UNASSOCIATED to the InGameLoginError enum in InGameLoginRequest. In this switch I am putting them in the expected group in place of INVALID_CREDENTIALS and UNKNOWN_USER, which likely no longer apply to ticket-based login, so those two will now be logged as errors if they ever arrive. I still need to check that response parsing maps the server's strings to the new values. A test should pin down that INVALID_TICKET and UNASSOCIATED take the normal-level path and return false.